LevelManager has two small readability problems. In SetAllSpriteShapes, the array of objects tagged "SpriteShape" is held in a misspelled, singular-sounding local. In the level-start code, the one-in-six HS-mode chime roll goes through a throwaway variable. Tidy both so the code reads clearly. Behaviour must stay exactly as it is now.

SetAllSpriteShapes runs through an Invoke after 10 seconds. It collects every GameObject tagged "SpriteShape" into a local named spritShape. That name is misspelled and sounds like it holds one object, not an array. I'll rename it to a plural, correctly spelled name and use it in the loop bound and the indexing. Each object still needs a GeneralSpriteShape component, or GetComponent returns null and the call throws. The comment already says this, and I'm leaving it and the lookup unchanged.

In the level-start block, rand holds Random.Range(0, 6) and is used once, in a comparison with 0. I'll inline the call into the condition. Range(0, 6) still draws from 0 to 5. The roll is still evaluated before the HS cartridge check, and with && that order is kept, so the random stream is consumed the same way. Both edits are local renames or inlining with no change in behaviour, so nothing else in the project should need updating. No new test is needed beyond confirming it compiles and the chime still plays only in HS mode.